If the same background track is requested twice before the next frame, for example by two screens asking for battle music at once, the music does not reliably start. The track should play at full volume, just as it does after a single request.

AudioManager.PlayBgm probably does not switch the AudioSource right away. It likely records a pending request or starts a fade that finishes on a later frame. When a second call for "BGM_Battle01" arrives before that happens, the code probably treats the track as already current and returns early, or it restarts the transition in a way that leaves the source stopped or silent. I still need to trace exactly which state the second call reads. The fix should make a repeated request for the same pending clip a no-op that keeps the first request alive. Clearing or replaying the request would be wrong here.

The test calls TestGame.Bare(), requests the track twice, and runs the engine for 2 seconds. It then checks that the AudioSource on Main.AudioManager is playing, that its clip is named "BGM_Battle01", and that its volume is 1. Checking the volume catches a fade-in that never completes. Switching to a different clip should still work as before.